The station test helper teleports the player straight onto the station before pressing Interaction. That skips real movement, so the tests never check that the player can actually walk there and reach it. The player should get to each station the way a real player would, by walking, before interacting.

Right now `Stations.Open` finds the tagged station, travels to the city the first time, and then writes the station's position straight into `Stats.Instance.transform.position`. That teleport bypasses movement, collisions and anything that depends on how the player arrives, so the tests go easier on the game than a real run does. I want the player driven through the same input path as everything else, by sending `:axis Horizontal` lines through `LineReader`. The helper reads the position only to pick the direction, a hold time and when to stop.

I'll loop, each time taking the horizontal gap and stopping once it is under 0.5. Otherwise I hold the axis in the sign of the gap for a time proportional to the distance, clamped between 0.05 and 2 seconds, so a long walk closes in and a short one doesn't overshoot badly. I cap it at 20 tries so a player stuck against a wall can't hang the test. The number must be formatted with the invariant culture, or a comma-decimal locale would break the command text. Only x is checked, on the assumption that stations sit along the horizontal, which is probably true. The tests themselves should still confirm the station opens after the walk.